When a player tries to dismiss the holder of an imperial rank without enough influence, the dismissal fails, yet the rank is still emptied. Unaffordable dismissals should leave the rank and its commander untouched, so players cannot get a free dismissal.

In the dismissal coroutine of StrategyRankState, after the short wait, the code reads the commander from Informations.Instance.imperialRanks at owner.imperialRankCtrl.selectOrder. It then immediately sets that slot to 0. Only afterwards does it fetch the Rank and the player faction and check whether player.influence >= rank.dismissCost. So when influence is too low, the branch is skipped, but the rank has already been cleared. The commander stays saved in the local variable only, and the dismissal happens without being paid for.

The fix is to clear the slot inside the affordability branch, next to the faction loop that does the actual dismissal work. The earlier read of `commander` still runs first, so the stored id is still available where it is needed. I could instead restore the slot in an else branch, but moving the clear is simpler and avoids a brief wrong state. A test should pin down that with influence below dismissCost, imperialRanks at the selected order keeps its commander. With enough influence, the slot should become 0 as before.